Printer enumeration can quietly return an incomplete list. If a printer is added between the sizing call and the fill call, the second call fails for lack of buffer space and we just stop. We want that case reported as an error so the caller can retry the whole enumeration, instead of getting a partial list that looks normal.

Right now, when the enumeration call fails inside the loop, the code only sets bKeepGoing to false. It never records why it failed. UseUnmanagedBuffer still runs with cbSavedNeeded, and then printers is returned. So a failure caused by the buffer being too small is handled the same way as any other stop. The caller gets whatever was filled, or the empty array, and has no way to tell. The likely cause is a printer added between the size query and the second call, which makes the saved size stale.

My plan is to capture Marshal.GetLastWin32Error() right at the failure point, before anything else can overwrite it. After UseUnmanagedBuffer has run and the buffer is released, I throw a Win32Exception when the error is ERROR_INSUFFICIENT_BUFFER. I don't want to retry inside this method, because the task puts retrying on the caller. Other failure codes keep today's behaviour. I still need to check that nLastError is declared and that the ERROR_INSUFFICIENT_BUFFER constant exists. A test should simulate that failure and expect a Win32Exception with that code, while the other failure paths still return normally.